Code using this device wrapper has no single entry point that opens an adapter from its device type and port. It also cannot ask whether an adapter is attached with a standing connection to the unit, or read the loaded protocol's name without handling the case where no protocol is loaded. There is also no one place that tears down the unit connection and the power readout. Callers need these to drive connect and disconnect flows without reaching into protocol internals.

Today the class has per-adapter openers (OpenSmDevice, OpenComDevice, OpenElm327Device, OpenScanMasterCanDevice), DeviceOpened, which checks diagDevice, and CloseDevice. A caller that holds a DeviceType has to pick the opener itself. Checking the link means casting protocolManager.PrioritySender to IPrioritySender, taking its ConnectionControl as IConnectionControl and comparing ConnectionState to CS_CONNECTED. I plan a switch over DeviceType that returns the chosen opener's result, with false for any type it does not handle. That is better than making each caller choose. IsConnected combines DeviceOpened with that state check, so it is false whenever no adapter is open.

PropertyName returns "" when protocolManager.Protocol is null and the IProtocol Name otherwise. It is typed object, so callers probably compare or display it as is. DetachDiagnostics calls Disconnect only when IsConnected holds, which avoids disconnecting a link that is not up, and then always clears powerManager. Its caller is probably CloseDevice or a teardown path, and that still needs a look. A test should pin down which opener each DeviceType reaches, including false for an unlisted type, because that mapping is easy to get wrong. It should also check that IsConnected is false with no device, that the empty name comes back without a protocol, and that detaching with no connection still clears powerManager.